Cancelling a cut-and-paste move or a recursive delete can still destroy files that the operation never reached. After a cancelled move, the whole source folder is wiped, including files that were never copied to the destination. A cancelled recursive delete still removes the subfolder it was working in. A filtered move also deletes an empty file that the filter left out. Cancel should stop the work and leave everything unprocessed where it is.

In the plain MoveCutAndPaste, MoveStructure runs and then Directory.Delete(SrcPath, true) is called with no check. If CancelProcess fires partway through, the files that were not moved go away with the source. The recursive delete has the same flaw: after DeleteNoStructure(s, Recurse) returns, Directory.Delete(s, true) removes the subdirectory whatever is left in it. Both calls need an IsCancelled() guard. I prefer a guard to making the move roll back, because the files already moved are intact at the destination and the caller only needs the rest kept. The filtered move decides whether to delete the source with DirectorySize(SrcPath, true) == 0. A zero-byte file the filter skipped counts as "empty", so it gets deleted. Counting files with NumberOfFiles(SrcPath, true, false) == 0 fixes that and also covers a cancelled filtered move. While in the filtered delete, totalFiles is counted without the filter, so the progress total is probably wrong. It should use the filter overload.

The tests should pin down three cases. For a move cancelled from MoveLog after the first file, exactly one file is at the destination and four remain in the source. For a recursive delete cancelled when c.jpg is deleted, the nested files it did not reach survive. For a filtered txt move, keep.txt moves and zero.dat stays in the source. I am renaming the existing cancel test because it now covers copy, move and delete.